The calendar prefab's setup code uses vague names. The coroutine that waits for the monster data and builds the seven-day items is called `Do`. The per-day factory is `_ItemData`. In the item loop, the live `CalendarItem` instance is named `_itemPrefab`, as if it were the template. I want these names to say what each piece does, so the flow is readable. Behaviour must not change.

Today `SetupCalendar` starts a coroutine named `Do`. That coroutine waits until `done` is set or `MonsterManager.Set` is non-null. It then sorts the days with `SevenDayRewardSortByDay` and maps each one through `_ItemData` into a `CalendarItemData`. After that it calls `SetupItems`, adds the superior item and marks the claimed days. None of these names says that this is the setup driven by server data, or that `_ItemData` builds an item. In the loop over items, `_itemPrefab` holds the component fetched from the freshly instantiated `newItem`, not from the template. That name misleads anyone who reads it as the prefab.

I'm doing a pure rename: `Do` becomes `SetupFromServer`, `_ItemData` becomes `_CreateItemData`, and the local becomes `calendarItem`. I'm not restructuring anything. The coroutine is started through a direct method reference, not a string. So renaming it only means updating the `StartCoroutine` call and the doc comment on `SetupCalendar`, which names the coroutine. Both `_ItemData` call sites change with the method, the per-day one and the superior one. It's probably worth a quick search for any other reference to `Do` or `_ItemData` in the other partial file. The check afterwards is simple: the project compiles, and the calendar still renders its days in order, with claimed days and the superior item as before.